Crew command outcomes report their individual changes with a type whose name ties it to crew, yet the same label/value/detail shape is a general "favour change" entry. Crew outcomes should use that general change type so reporting stays consistent across gameplay.

Right now CrewCommandOutcome.changes is an array of CrewChange, and the static Change helper builds CrewChange entries. It fills in label, detail, hasValue and value, with value defaulting to 0 when the nullable input is null. The shape is not crew-specific. I'm moving to FavourChange, which carries the same fields. That lets these outcomes share one change record with other ledgers instead of keeping a separate crew-named copy. Other files are being tidied in the same pass, such as dropping namespace prefixes and renaming the Key validator to BoundedLabel. So this reads as a naming cleanup, not a behaviour change.

I keep the Change helper and its hasValue convention exactly as they are. Only the element type changes. FavourChange needs to expose label, detail, hasValue and value with compatible types, and that still needs checking. The empty default becomes Array.Empty<FavourChange>(). Anything else that reads outcome.changes probably needs updating too, including UI binding, serialization and tests, and I should check whether CrewChange is still referenced or can go. A test should pin down that a null value produces hasValue false with value 0, and that a given value round-trips.